In the map search flow of the view model, the local variable that holds the result of geocoding the user's typed search text is called `reverselocation`. The name is misleading: this is forward geocoding (text to coordinates), not reverse geocoding. That makes the distance filtering, the fallback to the nearest yard, and the map-centering logic harder to read and easy to confuse with reverse-geocoding code elsewhere. The variable should have a name that says it is the location found from the search. Behaviour must not change in any way.

Right now the search handler calls `Geocoding.GetLocationsAsync(searchtext)` and takes `FirstOrDefault()` of the results into a variable named `reverselocation`. That variable is then used all through the block. It sets `SearchLocation`. It filters `locations` to those within 70 miles by `Location.CalculateDistance`. It computes `DistanceFromLocation` for each `YardMarkerModel`. When the filtered list comes up empty, the else branch orders all locations by distance to pick the nearest one. Finally it adds the searched point to `lstPositions` so that `MapCenter` becomes the midpoint of the bounding extremes.

The only problem is the name. "Reverse" geocoding means turning coordinates into a place, but here we turn text into coordinates. Anyone scanning the method could reasonably think the value came from a placemark lookup or from the device's current position. The name should describe what the value is, so I'll call it `searchedLocation`. That matches the `SearchLocation` property it feeds and keeps the local in camelCase.

I thought about going further while I'm in here. I could build a single `new Location(...)` once and reuse it in place of the `new Location(reverselocation.Latitude, reverselocation.Longitude)` repeated in the lambdas, or pull the duplicated `YardMarkerModel` projection into a helper. Both would be improvements. Both would also turn a pure rename into a behavioural refactor that needs separate review. The result of `FirstOrDefault()` is already a `Location`, so passing it straight in would probably be fine, but I'd rather keep this change mechanical and obviously safe. The rename stays local and touches no other file.

Every reference has to be updated consistently:
- the declaration and the null check
- the `SearchLocation` assignment
- the `Where` predicate and the `DistanceFromLocation` in the within-70-miles projection
- the `OrderBy` key and the `DistanceFromLocation` in the fallback projection
- the final `lstPositions.Add`

Any reference I miss would fail to compile, so the compiler is a good check. I should also make sure `searchedLocation` doesn't collide with another local or field in the method, and that the new name isn't confused with the `SearchLocation` property. Casing keeps them distinct in C#, though it's worth a glance at readability. The `Location searchedLocation` declaration sits inside the `try` block, so scope stays the same as before.

Edge cases are untouched because the logic is untouched:
- a null or empty geocoding result still skips the whole block through the null check
- the 70-mile threshold is unchanged
- the nearest-yard fallback still uses the ordered sequence
- the `MapCenter` averaging of max and min latitude and longitude is unchanged
- the existing reliance on `YardLocations.FirstOrDefault()` being non-null in the fallback is not something this rename addresses

For testing, the point is to show that the behaviour is identical. I'd stub the geocoder to return a known coordinate and supply yards at known distances. A test should check that yards within 70 miles come back with correct `DistanceFromLocation` values, that when none are within range exactly the nearest yard is returned, and that `SearchLocation` and `MapCenter` equal the expected coordinates. Those assertions should pass both before and after the rename.